The helper in StampEngine that joins two content streams is named as if it wraps them in save/restore operators. It only puts a newline between them. The misleading name invites wrong assumptions about graphics-state isolation when stamps are overlaid or underlaid, so it should be renamed to say what it actually does.

ConcatWithSaveRestore has a summary comment saying it concatenates two content streams separated by a newline. Another comment inside it says it allocates four spare bytes but writes only one separator and then trims the buffer. Nothing in it emits q/Q. Isolation of the existing page content is done separately by Isolated(currentTargetContent) on the overlay path. On the underlay path, the comments say the stamp is already isolated. Because the name suggests the concatenation itself isolates, a reader could drop the Isolated call or think underlay is protected twice. I'm renaming it to ConcatWithNewline and leaving the behaviour alone. That keeps the existing isolation logic where it is.

Both call sites in the overlay/underlay branch need the new name. Other callers of the old name, probably elsewhere in this file, still need a check so that nothing fails to compile. No behaviour changes, so existing stamp tests should pass as they are. At most, a test could check that the output is the first stream, one newline, then the second, with no added operators.